When a property's UndefinedIf value cannot be converted to the runtime type of the value it is compared against, the check throws to the caller unless the failure is a format error. For example, a string too large for the target type or one that cannot be cast at all both throw. Any UndefinedIf that does not convert should simply mean the value stays defined, instead of crashing whoever asks.

Right now the check converts PropertyDefinition.UndefinedIf to value.GetType() with Convert.ChangeType, casts the result to IComparable, and compares it with the value. Only FormatException is caught and turned into false. The comment even says outright that other conversion or cast exceptions reach the caller. But Convert.ChangeType also throws OverflowException when the text parses but does not fit the type, for instance a large number against a small integer type. It throws InvalidCastException when the target type has no conversion from the source, or does not implement IConvertible. The cast to IComparable can also throw InvalidCastException. All of these mean the same thing as a format error: this UndefinedIf cannot match the value.

I'll add catches for OverflowException and InvalidCastException that return false. I'm not catching every exception, so unrelated faults still surface. I'll also rewrite the comment to state that an UndefinedIf that fails to convert leaves the value defined. Tests should cover three cases. UndefinedIf "0" against Int32 0 still returns true. An out-of-range numeric string against a narrower integer type returns false. An UndefinedIf compared against a type it cannot be converted to returns false.